A one-shot sound that is guarded on a transform, such as the grav field's bounce, should be heard again once the previous play has finished. Today that seems unreliable, because only the looping case, the critter walk loop, is covered. Repeated bounces should each play. The test should show this, so a guarded one-shot can't get stuck silent after its first use.

The existing test already checks that a loop guarded on a transform (critter_walkLoop under the hero) is heard again after it stops, with exactly one instance playing. A guarded one-shot reaches the same point by a different path: it ends by itself and is never stopped. If the guard only clears when something stops it explicitly, a finished one-shot would probably keep blocking its transform for good. I still need to check how the audio code releases the guard when a clip completes. The fix belongs there, not in the test.

For the test, I load DebugMap and teleport the hero onto the grav field at (-30, 0.05, 38). I clear the velocity and walk briefly. Then I assert that exactly one "gravfield" source is playing. I wait 2 seconds so the bounce finishes, and repeat. The second pass is the real check: a single instance should play again, neither zero nor duplicated. I rename the test from "loop … ceased" to "sound … ends" to fit.